The boot sequence treats a successful version check or bundle download as a failure, because it compares against a "no failure" value that the result type no longer has. Separately, a helper that should post form data sends a plain request and drops the form. Booting should only fail on real failures, and the form should reach the server.

The version stage and the download stage each check their result against BootRequestFailureKind.None. Anything other than that value goes to Init.instance.OnBootFailed with code 0. The enum now starts with Success and has no None, so that check no longer matches its "all good" value. I compare against Success instead, keeping the generation-mismatch guards and the OnBootFailed calls as they are. I don't cast or lean on the default zero value, because naming Success keeps the intent clear.

Further down, the request helper builds a UnityWebRequestAsync and awaits DownloadAsync(url). The form it has in scope is never sent, so the server gets no body. I switch it to DownloadPosAsync(url, form) and still return downloadHandler.text. I still need to confirm that DownloadPosAsync has that signature and posts the form. The boot tests should pin two things: a clean version check and download reach the hotfix start instead of the version-failure tip, and an injected HTTP or MD5 failure still reports its own kind.